The bridge's interop module is hard to read and review. Many locals have opaque names (y, mv, f, i, n1/n2, method2, item2, pTypePtr, fiA, l), variables are set to null just before being assigned, casts repeat types that are already exact, and several methods copy a result into a temporary only to return it. This slows every change in the by-ref invocation, field-setting and assembly-lookup paths. The code should be tidied so that names say what each value is and the noise is gone, with no change to what the bridge does at runtime.

The invocation helpers, _InvokePropMatch and its sibling, read from_apl->byref into a local called y, fetch the ByRef[] through it, and clear the struct fields before invoking. Later they test y, not from_apl->byref, to decide whether to call FillByRefs. That ordering is deliberate, and the existing comment says so. A name like y hides why the saved copy matters. I'll call it byrefHandle so the check reads as "was there a by-ref array when we started", and rename mv to method. Neither the order of the reads and clears nor the zero test changes.

The same problem shows up across the file. In _SetField, f becomes fields, and the exception variable is reassigned from e through GetInnerException into a second variable named i, even though i means a loop index everywhere else. I'll set inner from GetInnerException(e) in one step and pass inner to IsThreadAbortException, SetRequestException and ReturnException just as before. Elsewhere method2 becomes matches, item2 in Bin becomes method, pTypePtr becomes parentType, and n1/n2 in FindAssemblyByFileName become fileName and candidate. The case-insensitive String.Compare and the swallowed per-assembly exception stay as they are. The companion file gets the same treatment: l becomes length in the BOM reader, and fiA becomes configFiles.

Next is dead code. Many locals are set to null or given an initializer and then set to null again right before their first real assignment (mInfo, p, t, e, ass, m2, astring, name). Dropping those redundant writes changes nothing. The C# compiler still enforces definite assignment, so any local whose only initialization was one of these lines will fail to build and I'll see it. One case needs care. In the function that loads types from an assembly I want to remove "Assemblies = null". If Assemblies is a local there, the line is dead. If it is a static field, the line resets shared state, and I still need to check which it is before removing it. Wrappers such as InitBridge, ObjectToPock, ObjectToNewPock, CurrentThreadId, gmemcpy and GetNetConfigFile simply return their call's result directly.

Redundant casts carry the most risk, because in C# a cast can pick a different overload or change a boxed type. Since C is a uint*, BitConverter.GetBytes(*C) still selects the uint overload. The (int) on the ternary in CopyToBuffer compares int with s.Length, so it is already int. The (uint) on Bound(p) passed to AVToString only disappears if Bound already returns uint, and the (string) on ms[0].Name is a no-op. The one I need to check closely is y = (byte)(x) before array.SetValue. If y is typed object, or x is an int, removing the cast would box an int and SetValue on a byte array would throw. I'll remove that cast only after confirming that both x and y are declared byte.

I'm choosing not to restructure logic, add helpers, or fix anything that looks odd, such as the unclamped bytes_to_read in the UTF-8 reader, which its own comment documents. The point is a rename-and-remove pass that a reviewer can confirm is behavior-preserving one line at a time. Mixing in semantic changes would defeat that.

For tests, the existing behavior is what needs pinning down. Invoking a method with by-ref arguments should fill them back, and one without by-refs should not call FillByRefs. _SetField should report the inner exception when the setter throws. FindAssemblyByFileName should match file names case-insensitively. Converting a boolean APL array should yield a byte array of zeros and ones. The UTF-32 char path should produce the same characters as before. All of them should pass unchanged.